The CRC helper's two output parameters have swapped names: the one called `crcHigh` actually receives the low byte, and `crcLow` receives the high byte. A doc comment exists only to warn about this, and the CRC-check routine has the same swap in its local names. Please make the names match what they hold, without changing the bytes existing callers receive. Also fix the misspelled polynomial constant.

Right now `CalculateCrc` fills its first out parameter, `crcHigh`, with `crc & 255` and its second, `crcLow`, with `crc >> 8`. That is the low byte first and the high byte second, which matches the low-then-high order used when the CRC is appended to a buffer. The behaviour is correct; only the names are wrong. The same swap appears in the check routine, where `highByte` is taken from `crcFull & 0xFF`.

I could keep the parameter order and just swap the two assignments. That would make the names honest, but every positional caller would silently get its bytes reversed. Instead I'll swap the parameter names in the signature, so it becomes `crcLow` then `crcHigh`, and assign each one its matching byte. Positional callers still get the low byte first and the high byte second. Any caller that passes these out arguments by name would change meaning, though, so I need to search the project for that.

Once the names are accurate, the warning comment is no longer needed, and I'll rename `polinom` to `polynomial` at the same time. In the check routine, renaming the locals changes nothing, because it only tests that both bytes are zero.

A test should pin down that the first out value equals the CRC's low byte and the second equals its high byte for a known message. It should also confirm that a buffer with the CRC appended still passes the check.